The principal entity in SelraNia.Common.Entities offers a name but no user-facing view of itself. Callers that treat a principal as a user cannot get its user ID, primary email address or interface language from it. They need these, read safely when the underlying data is null.

Today the Principal class wraps a PrincipalRow and exposes things like PrincipalName and IsAdministrator. Each getter checks the row's Is…Null method first and falls back to string.Empty or false. Callers that think of a principal as a user, such as the new FullPrincipalToUser converter, which returns a Principal from PrincipalCache, need three more things: the user's ID, the primary email and the interface culture name. I add UserID as a plain alias of PrincipalID. Then a user-oriented caller does not have to know that the two are the same number, and I keep no second copy of it.

EmailPrimary and Interface follow the same pattern as PrincipalName: check IsEmailNull or IsInterfaceNull and return string.Empty when the value is null. That way no StrongTypingException escapes from the typed row. I assume the dataset has Email and Interface columns, and that still needs a check. A test should pin down the empty-string fallback for null columns, the real values when they are present, and that UserID equals PrincipalID.